The character prefab loader misbehaves in several ways. On low-memory devices, where some assets map to an empty alias and are skipped, the emergency phase can fail to finish, so the emergency-completed path never runs. A single failed asset load throws and breaks the whole loading chain. Unloaded prefab instances are not given back to the Addressables system, so their memory is never freed. A follow-up load request made while an asset is still loading queues that asset again. Loading should finish reliably, survive individual failures, and free memory properly.

Right now the emergency list is built from the assets for the current memory tier, and the phase ends only when a work item flagged `LOAD_FLAG.EMERGENCY_END` reaches `OnCharacterAssetLoaded`. The flag comes from the source data. On low memory, though, some entries resolve to an empty alias and are skipped when `currentEmergencyLoadList` is filled. If the flagged entry is one of those, no item in the queue carries the end flag, and the emergency-completed branch never runs. The fix is to stamp `EMERGENCY_END` on whatever item ends up last in `currentEmergencyLoadList` once the list is built. Then the last item actually queued always ends the phase, whatever the tier skipped.

In `OnCharacterAssetLoaded`, everything dereferences `obj.Result`: adding it to `prefabs` or `secondLoadPerfabList`, adding it to `initModelList`, the name checks for the `skeletal_*` objects, and filling `workItem.gameObject` and `loadedList`. A failed load gives a null result, so this throws and the chain of loads stops. I'll put that whole block under a null check and let execution fall through to the phase and flag handling, so the next item still gets requested. The `EMERGENCY_END` case also reads `obj.Result.name` into `checkFininshObjectName`, so it needs the same guard and uses an empty string when the result is missing. A failed item is not added to `loadedList`, so the emergency progress, which is computed from `loadedList.Count`, counts it as not loaded. I'd rather report that honestly than fake an entry with a null game object that later init code would trip over.

The unload path calls `Destroy(obj)` on objects whose names end in "(Clone)". That suggests they came from Addressables instantiation. Destroying them directly leaves the Addressables handles counted, so the backing bundles stay in memory. Switching to `Addressables.Release<GameObject>(obj)` lets the system tear down the instance and drop its reference. I still need to check that every object reaching that loop was created through Addressables. Releasing one that wasn't would only log an error and leave the object alive.

The code that compares what is already loaded with a new `emergency_list` builds `loadedString` only from `loadedList`. While `loadState` is `LOADING`, the current `workItem` is in flight but not yet in `loadedList`, so the comparison treats it as missing and queues it again. Adding its `assetName` to `loadedString` in that state, provided `workItem` isn't null, prevents the duplicate.

For tests, I want to pin down four things. First, a low-memory configuration where the source-flagged end entry is skipped still reaches the emergency-completed callback. Second, a forced load failure in the middle of the list still lets the later items load. Third, unloaded instances have their handles released. Fourth, a second load request issued during an in-flight load does not re-request that asset.